Reads on our WebSocket wrapper misbehave. A binary message consumes a pending read's slot without completing it, so that read hangs. A cancelled read leaves its slot claimed, so the next read fails with SemaphoreFullException. Binary frames should be ignored, and cancelling a read should end it cleanly so later reads keep working.

Today the message handler waits on _reading with _readCt before it checks e.IsText. A binary frame therefore takes the slot that ReadAsync released, and _readTcs stays pending until a later release. Cancellation is also broken. The token only cancels the handler's WaitAsync; nothing completes the task the caller holds, and the released slot stays held. The next ReadAsync calls Release on a semaphore with maximum count 1 and throws SemaphoreFullException. I'll return early for non-text frames before touching the semaphore, and have the handler wait without the read token.

In ReadAsync I'll capture the new TaskCompletionSource in a local. I'll register on ct a callback that does _reading.Wait(0) and calls TrySetCanceled only if that Wait succeeds. If the handler already took the slot, the read is completing with data, so cancellation does nothing. Capturing the local also stops a late callback from cancelling a newer read's source. Tests should cover four cases: a binary frame followed by a text frame completes the read with the text; cancelling a pending read yields a cancelled task; a following ReadAsync does not throw; and cancelling after data was delivered keeps the result.